Every hut upgrade path (decorative level upgrades, producing-hut rate upgrades and capacity upgrades) repeats the same closing steps: grant the influence bonus, close the upgrade popup, refresh the skin. The copies can drift apart. Each upgrade should finish through one shared sequence, with behaviour unchanged.

Right now `RateUpgradeResult` and `CapacityUpgradeResult` in `ProducingHutControl` each bump their level, add influence through `ResourcesControl.instance.AddResources`, log analytics, hide `UpgradePopupControl` and call `UpdateSkin`. The base `DecorativeHutControl.UpgradeResult` does the same with its own increment. Only the level field, the analytics call and the influence amount differ. I'll put the shared tail into one protected helper in `DecorativeHutControl`. It takes the influence increment as a float and does the add, the hide and the skin update. Each result method then keeps only its own level and analytics work and calls the helper. I'm choosing a parameter over a virtual "increment" property because the producing hut has two different increments, one for rate and one for capacity.

One change in order: influence is now added after the analytics call, not before. That matters only if `CustomAnalyt` reads resources, which I should check. Tests should confirm that each upgrade type raises its level by one, adds exactly its own increment, hides the popup and refreshes the skin once.